Classic mode is wired up with the launcher behaviour meant for Story mode. Its picture tiles are routed toward the launcher's holding pen instead of onto the board, and launcher taps count there. Classic should be a plain sliding puzzle, with launcher and holding pen behaviour only in Story mode.

Right now OnReceivedInput in LauncherInputProcessor only acts when the component is enabled and Puzzle.PuzzleMode is Classic. On a Began touch, with puzzle input enabled and a manually launching TileLauncher, it calls HandleTileLaunch and plays the "Down" animation. The mode test names the wrong mode. The launcher belongs to Story mode, the mode whose tiles go to the holding pen. So I am changing the condition to GamePuzzleModeEnum.Story and updating the comment to match. The enabled check and the inner conditions stay as they are.

This one check is not enough on its own. The same wrong mode test appears where GameTileFactory decides between the holding pen and the playfield, and where RainbowTimerStartup holds back input until the timer fills. Both need to switch to Story together with this file, or the modes disagree. A test should enter Classic mode and check three things: tiles appear on the board, they slide into the gap, and a solved board wins. The launcher is then never involved.